The segment-handling code throws compiler warnings about caught exceptions bound to variables that are never used, such as argex and kex. It also has clutter: throwaway locals like bob and d that are returned straight away, and redundant ToString() calls on values that are already strings. I want these cleaned up so the build is quieter and the code reads more directly. Behaviour must stay the same.

The manner-lookup method wraps SonorityHierarchy.Exhaustive.MannerByName[allManners[s]] in a try. On KeyNotFoundException it rethrows as SegmentNotRecognisedException, built from s.ToString(). It binds the caught exception to kex and never uses it. The code that builds the manner table does the same with argex, and only records the duplicate key. These unused variables are what produce the warnings. I'll drop the names from the catch clauses and keep the exception types. The handlers still catch exactly what they did before.

The locals bob and d exist only to be returned, so I'll return the expressions directly. The dictionary still calls addDiacritics() first and keeps the same entries. s is already a string, so passing it to the exception unchanged gives the same message. I'll do the same tidying in the sibling files: the extra ToString() in RemoveCombos, the temporaries in the LaTeX replacement and the vowel-tag loop, and the key lookup. This is pure refactoring, so a test should confirm that an unknown segment still throws SegmentNotRecognisedException carrying the segment text.